In CanvasController's reminder scheduling loop, the running maximum of warning counts is held in a variable named tmpCurrentWarnings. That name reads like a throwaway copy of the current count, which hides the rule that a reminder is only scheduled when the count rises above the highest seen so far. It should be renamed so the rule is clear, with behaviour unchanged.

Right now the loop seeds tmpCurrentWarnings with nowWarnings. For each date in notifyDateList it fetches warningsAtNotify through SelectItemListForCheckList. When that count is above zero and strictly greater than the tracked value, it increments countNewWarnings, stores the new count, and builds the notification time. The comment above the loop says reminders fire only for a count above both zero and the highest so far. The variable's name says "temporary current" instead. A reader could easily take it for nowWarnings and think each date is compared against the present count, not against a maximum that keeps rising.

I am renaming it to highestWarnings at its declaration, in the comparison and in the assignment. That is a local rename only. The condition, the strict less-than and the seeding from nowWarnings all stay as they are, so any existing test of which dates get a reminder should pass unchanged. If the rule needs pinning down, a useful test is a rising count followed by an equal or lower count, which should add no reminder for the later date. Some other files are getting similar renames of short local names, so this fits that work.